Several test classes each carry their own private copy of the same code that reads the game's saved player data back from a run's data folder. That code finds the single game.dat, decrypts it and deserializes it with the game's JSON settings. The copies are almost identical. One mission test even inlines the same steps in a single dense line. When the save format or its location changes, every copy has to be found and fixed by hand. The tests should instead share one helper next to the existing run helper, so each test reads the saved player data the same way.

Right now MenuShopTests, MenuScreensTests and LocalizationTutorialTests each declare a static Saved(string dataDir). Each one finds the one game.dat under the data folder with Directory.GetFiles and Single. It decrypts the bytes with Crypto.Decrypt, decodes them as UTF-8 and deserializes a PlayerData using GameDataModel.jsonSettings. MissionPlayTests does the same thing inline inside one test. The bodies differ only in variable names and in whether Encoding comes from an import or is written out in full. The duplication is the whole problem: there is no bug, just four places that would drift apart.

StartRun is the natural home for the shared version. Every one of these tests already calls StartRun.Run and StartRun.NewDataDir, and it already owns the idea of a data folder. I'll add a public static Saved(string dataDir) there with a short doc comment. StartRun currently imports only System, System.Diagnostics and System.IO. It needs System.Linq for Single, Newtonsoft.Json for the deserializer, and the contracts namespace where PlayerData probably lives. Crypto and GameDataModel resolve for the test classes today, so I should confirm they resolve the same way from StartRun. I'll keep System.Text.Encoding fully qualified so I don't need another import.

A shared base class for the tests is the other option the code suggests. But these are separate xUnit classes, some with collection attributes, and inheritance would be heavier than a static helper beside the one they already use. I'll keep the exact behaviour, including Single. A test that expects no save yet, such as MenuScreensTests asserting the game.dat list is empty, checks that directly and never calls Saved at that point. The exception Single throws on zero or several files stays the same.

After that, I delete each private Saved, switch the call sites to StartRun.Saved, and collapse MissionPlayTests' inline read into one assertion. MenuScreensTests keeps its Preferences helper, which reads PlayerPrefs.json and is unrelated. Once the helper is gone, imports in the test files such as Newtonsoft.Json or System.Text may become unused. That only causes warnings, so I may leave them.

No new test is needed. The existing assertions on currency, daily reward counter, achievement progress, inventory, display name, unit hiring and completed funnels already exercise the helper. If they pass unchanged, the saved data is being read exactly as before.